The code comments in the settings view model are written in Vietnamese, so contributors who don't read Vietnamese can't follow what the backing field, the IsChecked property, the command setup and the selection handler are meant to do. Please rewrite these comments in English, with the same meaning, and leave the code's behaviour untouched.

The settings view model has step-by-step comments in Vietnamese. They explain the private _isChecked backing field and the IsChecked property, whose setter assigns the value and calls OnPropertyChanged("IsChecked") to refresh the view. They also describe wiring SettingSelectedCommand to ExecuteSettingSelection through a RelayCommand, and casting the selected object to NavigationItem. The only problem is the language of the comments, so I'll translate each one in place and keep its numbering and position. That way they still read as a walkthrough next to the code they describe.

I'll leave all user-facing strings alone, such as the NavigationItem Text "Tài khoản". Those labels are localized UI content, not developer notes, and changing them would alter what users see. Since only comments change, nothing at runtime changes and no new test is needed; the project should simply build as before. Other files probably have similar Vietnamese comments and would get the same treatment separately, but I won't assume which ones without checking.